The host data stream base class is not tied to a telnet connection. Each 5250 or 3270 stream has to find its own way to get host data from the telnet client, notice end-of-row, send replies back, and stop listening when it is disposed. The base also declares a long list of abstract screen and key members that every stream must repeat. I want the common base to own the link to the telnet client, so that a new stream only has to handle the data it receives. I also want to be able to raise a host-disconnect error with a readable message, not only by wrapping another exception.

Today HostDataStreamBase is almost only a contract. It has a lock object, an empty Dispose(bool), key-alarm handling, and a long run of abstract members. These include FieldFormatTable, LastReadCommand, ProcessKey, getPS, getScreen, the busy, error and OIA queries, getCursor, sendKey and newCursor. Nothing in it knows where host bytes come from or where replies go. Each concrete stream therefore has to wire itself to the telnet client on its own, and so has to remember to unwire itself too. The 3270 stream I am adding needs exactly this: it builds each host record from DataRead blocks and runs it when the block is complete.

My plan is for the base to take an ITelnetClient and an ILoggerFactory in its only constructor. It throws ArgumentNullException for a missing client, creates the DataStream-category logger, and subscribes to DataRead and EndOfRow. Derived streams then override OnTelnetClientDataRead(buffer, complete) and OnTelnetClientEndOfRow, which do nothing by default. Dispose(true) removes both handlers. Dispose(false), the finalizer path, does not touch the client, because the client may already be gone. I considered leaving the subscription to each derived constructor, which is what the current shape suggests. That would repeat the same wiring and the same risk of leaking a handler in every stream. I also add a small SendToClient(data, length) helper, because the reply buffers are larger than what gets filled. It passes the array as it is when length equals its size, and otherwise sends a SubArray of the first length bytes. Doubling of IAC bytes stays the client's job.

There are two edge cases. First, the handlers are attached in the base constructor, before a derived constructor has set its fields. If the client raised DataRead during that gap, an override could see half-built state, so I need to check that no data can arrive before construction ends. Second, the logger factory is not null-checked, so a null factory fails with a plain null reference.

Dropping the abstract members means any derived class that marks them override will no longer compile. Those members probably need to move to HostDataStream or to an interface, and each implementation needs a look. The new HostDisconnectException(string) relies on a base constructor that takes a SocketError and a message, and I still need to confirm it exists. Tests should use a fake client to check four things: construction subscribes, a DataRead reaches the override with the right complete flag, nothing arrives after Dispose, and SendToClient sends exactly length bytes. A further test should check that a null client throws.